Each UI test class for the Secretariat app on Jalnovo_Config carries its own copy of the same plumbing: a hard-coded sa connection string, start-up code that sets the global connection, database name and logged-in admin user, and private helpers to find controls, run scalar SQL, and click buttons while answering message boxes. The copies have drifted. Some connection strings differ, and the SQL helpers bind parameters in different ways. I want every test class to set up and drive the UI the same way from one place, so a change to the login or the database only needs to be made once.

CustomFormsTests keeps its own connection string constant. Its static constructor sets CGlobalValue.sqlconectionString and DatabaseName, loads the admin through UserDAL.Select, and calls GetPersonByUser. It also has three private helpers. Find<T> does a deep Controls.Find. Sql binds one optional argument to @id and returns ExecuteScalar. Click starts a WinForms timer that presses Yes or OK on any MessageBoxForm, then performs the button click. MainTests, BasicInfoTests and QueryBuilderTests each have their own versions of the same things, and they differ. BasicInfoTests' Sql maps an anonymous object's properties to parameters and turns DBNull into null. QueryBuilderTests binds a single @a. MainTests' Click uses BeginInvoke so its Windows helper can answer dialogs, while BasicInfoTests' Click simply calls PerformClick. Some connection strings include persist security info and others do not.

The real problem is the duplication. The connection details and the login sequence live in four or more places, so it is easy to change one and forget another. I'll move this into one shared static class, Ui. Ui.Login() replaces the per-class static-constructor setup. Ui.Find<T> replaces the local finders. Ui.Sql takes an anonymous-object argument list, because that BasicInfoTests form is the only one that can cover every caller: CustomFormsTests' @id, QueryBuilderTests' @a, and the @user/@kind query MainTests now needs. Ui.Confirm clicks a button while answering message boxes affirmatively, which is what CustomFormsTests' Click did.

I could keep the per-class helpers and only share the connection string. But the helpers are where the behaviour has drifted, so that would leave most of the problem in place. I'm also not folding MainTests' Windows or BasicInfoTests' Drive into the shared class yet. They have distinct semantics, like per-form answer callbacks and step sequencing, and it's not clear those generalise.

In CustomFormsTests the calls mostly move over one for one. The audit query keeps its @id placeholder and now receives new { id = id.ToString() }, so the property name has to match the placeholder exactly. Ui.Sql should probably return DBNull as null like BasicInfoTests' helper did. If it does, CustomFormsTests' direct casts and Assert.Equal calls on scalar results, such as COUNT(*) and the Days column boxed as int, still compare the same values, since none of those queries return NULL when the test passes. The polling loop still waits for three audit rows for up to 50 iterations of 100 ms.

Ui.Login needs care, because the classes logged in slightly differently. QueryBuilderTests also set CGlobalValue.GuCode and AHelper.GuCode from the user's GUserID. MainTests' Main set User_Code to "admin" before building frmMain. BasicInfoTests never loaded a user at all. The shared login has to do the union of these, or the classes that relied on the extra state must keep setting it themselves, and I need to check each one. Static constructors across classes will now all call Login. It therefore has to be idempotent, and the order xUnit runs classes in must not matter.

No new test is needed. The existing facts are the check: creating a form, filling, updating and deleting a record with exactly three audit rows, and the MainTests login and logout counts all have to pass unchanged against the shared helpers. If a confirm dialog stops being answered, the test will hang rather than fail. Watching for that is the main risk in switching CustomFormsTests from its own timer to Ui.Confirm.